The in-game dialogue window does not stay where it should. It is built lower on the screen, but once it is hidden and shown again it comes back higher, 3 units up, because showing it again puts the window back at y 0. Its portrait, background, name, text and Next/Back/OK buttons then sit in a different place than on first display. The dialogue should appear at the bottom of the screen every time, so text and buttons do not move between lines of a conversation.

Right now the scene builder makes the "Dialogue" window with Window("Dialogue", ui, -2) and then overrides its localPosition to (0, -3, -2). All its children are laid out around that lowered origin: picture and background at y 0, name at 1.5, text at 0.8, and the buttons pivot and buttons at -2. Dialogue.Unhide puts the window back at y 0, so after any hide/unhide cycle the whole block sits 3 units higher than it did the first time it opened. The placement from the builder and the position that Unhide restores disagree.

I could change Unhide to remember and restore the first position. But the window's own y 0 is what the component treats as its home, and other code that hides and shows it probably relies on that. So I will make the builder agree with it instead. I drop the localPosition override, which leaves the window at whatever Window gives it (probably y 0 at depth -2). Then I shift every child down by 3: picture and background to -3, name to -1.5, text to -2.2, and buttonsPivot plus Next, Prev and Close to -5. The x offsets stay the same. I will add a short comment saying the window stands at y 0 and its content sits at the bottom, so nobody puts the override back. Visually the first display does not change, because every child keeps the same world position as before.

Edge cases: buttonsPivot has to move along with the buttons, or any buttons placed from it would land 3 units off from the rest. maxLines and hideGO are not affected. A test should open a dialogue, check the world y of the text and the Next button, hide and unhide it, and assert that both are unchanged.